This setup form's code is hard to read and carries some leftover clutter, and the goal is to clean it up without changing what it does. The reply from a sent command lives in a variable named CRC, though it is the device's answer, not a checksum. Its hex and text forms have similarly misleading names. The Enter-key handlers compare against a magic number. There is an encoding lookup that stores its result in a variable nobody reads. Two write paths create single-use byte arrays. The log output, the device protocol and the key behaviour must all stay exactly the same.

Right now the convert path calls RunCommand with the entered text and stores the returned bytes in a variable called CRC. It then writes them to the log as space-separated hex under the name Escaped. Next it builds a printable string called Unicode: each byte above 0x20 is decoded as ASCII, and everything else becomes "?". None of these names fit. The bytes are the unit's reply, not a checksum, and the printable string is ASCII-decoded rather than Unicode. I'm renaming them to reply, replyHex and replyText. The log labels "Edited Bytes: " and "Unicode: " are what the user sees, so I'm leaving them as they are. The greater-than-0x20 condition, the loop bounds over reply.Length, and the comment about bytes above 0x7F also stay unchanged.

The code-page check assigns Encoding.GetEncoding(CP) to MyEncoding, and nothing ever reads that variable. The call only exists so it throws into the catch when the code page is invalid. I'll keep the call as a bare statement so the exception behaviour stays identical, including the default to 437 when CP is 0. I considered moving this to a non-throwing lookup, but that would change the control flow through the catch block, which goes beyond a cleanup.

HandleEnterKey and HandleSendKeyDown both test e.KeyValue == 13. I'm switching them to e.KeyCode == Keys.Enter, which states the intent directly. I need to check that the two are equivalent for this use. KeyValue is the integer form of KeyCode, and Keys.Enter is 13, so Enter with modifiers behaves as before. The comment about convertButton being enabled and Handled suppressing the key is unaffected.

In the firmware field writer, rxBase and rxGRP are each built from Encoding.ASCII.GetBytes of a Split element and used once. I'll inline them into the WriteWithPacing call. Each step still happens in the same order: command byte from ESC, the ASCII text, then 8A,8C, then a one-byte read with a 500 ms timeout that must be 0xAA. I'm not touching the existing exception messages. It looks odd that the Split[1] branch throws "Base address failed" just like the one I'd expect for Split[0]. That still needs a look against the code above it, but fixing a message is outside a rename-only change. I should also make sure the removed names aren't referenced anywhere else in the file. They are locals, so the compiler will catch any miss.

Since the behaviour shouldn't move, testing is about regression. Feeding a known reply through the convert path should give the same hex line and the same "?"-substituted text, including bytes of exactly 0x20 and above 0x7F. Pressing Enter should still trigger sendButton and convert. Writing a field should emit the same byte sequence to a mocked client and abort on any reply other than 0xAA.